The string-counting code in the Galnelio PVscout namespace no longer matches the cable-route type. The type now exposes a route's connector under a different member name. Three loops still read the old member, so counting the strings per connection point (YSMV1, WR, DCF) breaks. These counts must keep working, with connection leads counted only when their connector is STECKER.

Three loops walk the cable routes that `Kabelstrecken.GibStrecken` returns for different peripheral keys. Two of those keys are `PerepherieIndex.WR` and `PerepherieIndex.DCF`. Each loop casts the routes to `KabelStrecke` and treats `Strecke.ANSCHLUSSLEITUNG` routes specially: they increment the counter (`anzahlStraengeYSMV1`, `anzahlstraengeYStecWR`, `anzahlStraengeMV`) only when the connector equals `Stecker.STECKER`. Every other route type counts once per route. The connector is read through `kurve.Steckertyp`, but the route type now names that member `Stecker`. The old reference fails. I still need to confirm in the `KabelStrecke` and `IStrecke` definitions that `Stecker` is the intended property and has the same enum type.

The fix keeps the logic as it is and only reads the connector through `kurve.Stecker`. I considered adding a `Steckertyp` alias on the route type, but that would keep two names for one value. Updating the callers is cleaner. The comparison against `Stecker.STECKER` now names both the property and the enum as `Stecker`. Within this expression, VB should probably resolve `kurve.Stecker` as the member and the bare `Stecker.STECKER` as the enum type, but I will check that it binds correctly. I should search the rest of the project for remaining `Steckertyp` uses. A test should check that a connection lead with a non-STECKER connector is not counted, one with STECKER is, and every other route type counts once.